The zoom wrapper never frees its native zoom object or its data and spectrum buffers, so every instance leaks unmanaged memory. It should release all three exactly once, even if disposal runs more than once, and free the zoom with the same size it was allocated with.

The class allocates a native zoom through pDZ in Initialize, using 248 bytes, and holds two native vectors, m_dataBuf and m_specBuf. Dispose(bool) exists, but nothing currently returns this memory. I want a single private teardown routine that Dispose can call. OperatorDelete takes a size, and that size has to be the 248 bytes Initialize allocates, because a mismatch would corrupt the native heap. The routine also has to release both vectors through VectorDelete and then null every pointer.

To guard against repeat calls I use the m_disposed flag rather than relying on the nulled pointers. Some sibling wrappers use the null-pointer approach, but this one already has the flag. Setting the flag before freeing anything keeps a second Dispose call from freeing twice. Two things still need a look: whether Dispose(bool) actually reaches this routine on the true path, and whether OperatorDelete and VectorDelete tolerate null when Initialize never ran. A test should dispose twice without a crash and check that the pointers end up null.